When a stats relay address answers with something other than its JSON, such as the site's home page, the stats call only logs the parse failure. The caller still gets a result that looks successful, with the default error code. Such replies should come back as an UnJson error carrying a readable message, so callers can tell a broken relay from an empty one.

Today the big try block in this stats method puts all its work in one place: parsing the reply, reading the failure header, and filling `tr`. When the reply is not JSON, the parse throws. The catch only calls AddLogs, so `tr` goes back with whatever rows were added before the throw and the default ErrCode. A failure entry with no message does the same thing, because `jt_cl_msg` is used without a null check. The fix I want is in the catch. It sets `tr.ErrCode = ErrorCode.UnJson` and fills `tr.ErrMsg` with the same site-tagged text that goes to the log. I leave the partial rows in place and do not clear them. The early error returns stay as they are, and I update the comment about the missing message so it says the catch now returns UnJson.

A test should point the 87G relay URL at an address that serves HTML, for example the base URL with "?" appended. It should assert that the result is UnJson, and it should restore the URL in a finally block so other tests are not affected. In the download-hits lookup I make the same kind of change: an error reply there should also set UnJson with the reply's msg.